The gacha screen no longer builds because it still uses old names for the gacha gate types. Its top, element and generation flags must again be set from each gacha's gate type. The gacha master's integer priceType, which says which diamonds pay for a pull, also needs readable names instead of bare numbers.

Today the gate-type switch in Cgacha casts CgachaData.eGateType.basic, element and generation to int and sets TopFlag, ElementFlag and GenerationFlag. The gate type now appears to be named main, costume and special, much as CgachaList moves from eGachaType.gacha to normal, so these cases no longer resolve. I plan to map main to TopFlag, costume to ElementFlag and special to GenerationFlag. I still need to check in CgachaData that the integer values line up with this mapping, because the flag names no longer match the gate names. I am keeping the flag names so their callers stay untouched.

For priceType, the master field is a plain int. I will use a static class of const ints rather than an enum, so comparisons and case labels need no casts. The values are 0 for paid and free, 1 for paid only, and 2 for free and bonus. They follow CuserData's payDia, freeDia and bonusDia split, but CuserData's allDia is the sum of all three while value 0 covers only paid and free. A test should cover two things: each gate type raises exactly its own flag, and each priceType value selects the right diamond pool.